Two problems in the graphic scale/ruler object. First, the width text setter only works on machines whose locale uses a comma as the decimal separator. On a dot-decimal locale, setting the text produced by the getter (".cm 1.50") gives a wrong width or fails. Second, the scale's outline polylines and tick lines are always drawn in the object's own line color. They ignore the follow-color behaviour other objects respect. The width text should round-trip on any locale, and the scale and ticks should use the followed color.

The width text property's getter formats Width as ".cm {0:0.00}" using the current culture. The setter strips the first four characters, replaces '.' with ',', and calls Double.Parse with the current culture. That only works where ',' is the decimal separator. Under an invariant or English culture, "1,50" is read with ',' as a group separator, so the value comes out as 150 instead of 1.5. I'll turn the replacement around, changing ',' into '.', and parse with CultureInfo.InvariantCulture. Text with either separator then parses the same way whatever the machine culture is. Pinning the setter to one culture is simpler than threading culture-specific separators through it. The getter still formats with the current culture, so round-tripping depends on this normalization. Input containing thousands separators was never really supported and isn't now. The leading ".cm " prefix is still assumed to be exactly four characters.

For color, the method that builds the scale segments sets polyline.LineColor = LineColor in two places, and the tick routine does the same for tickPolyline. GetFollowColor(ref Color) seems to be the existing hook that swaps in a followed color when needed, probably a layer or owner color. So I'll compute drawColor once at the top of the segment method and reuse it for both polylines. In the tick routine I'll compute it locally, since that routine has its own scope. Whether GetFollowColor leaves the color alone when following is off still needs a check, but the ref pattern suggests it does.

Tests should cover setting ".cm 1.50" and ".cm 1,50" under both en-US and a comma-decimal culture, expecting Width == 1.5 each time. They should also check that generated segment and tick polylines carry the followed color when following is active, and LineColor otherwise.